With touch controls selected, tilting the phone forward still slows the player's dog, as if tilt steering were on. Touch players can lose speed just by holding the phone at an angle, and the RunSlow button is meant to be their only way to slow down. Tilt should only change speed when the tilt controller is chosen. The in-race settings panel is also covered only by calling its methods directly. It should be checked through real toggle clicks: choosing one quality or attack option should leave the other options in that set switched off.

In PlayerDogController the slow-down branch fires whenever Input.acceleration.z is at or below -0.4f, whatever is stored under the "Controller" pref. So a touch player who leans the device gets the same slow-down as a tilt player. What happens when the tilt is released probably sits in the same block, so that is affected too. The simplest fix is to require PlayerPrefs.GetString("Controller") == "tilt" in that condition. I could instead move tilt reading into a controller-specific path, but that means restructuring the update loop for a single check. I need to confirm that ChangeController really stores the lowercase "tilt": the other values in the tests are capitalised ("Touch", "Gamepad"), and an exact compare would quietly break tilt steering if the casing differs.

For the settings panel, the racing test still calls RacingGameplayController.gameQuality and AutoAttackToggle directly, so nothing proves that clicking the toggles works. The scene builder's Settings helper has to take the owning script and wire sound, music, sensitivity and the two toggle groups through it, so the menu and the race controller share the wiring. Each toggle in a group must call its method only when it turns on, with its 1-based choice. Otherwise the toggle switching off would send a second, wrong value.

In the control test I'll replace the direct calls with SimpleToggle.Click and ManualAttackToggle.Click. I'll assert AutoAttack is 0, and that neither FantasticToggle nor AutoAttackToggle is on, which shows the groups are exclusive.

For speed, the test should pin down four things. With tilt selected, releasing the tilt restores 6. RunFast still lifts speed above 6 and returns it to 6 on release. After switching to Touch, a -0.5 tilt leaves speed at 6. RunSlowPointerDown drops it to 3 even when the tilt is reset to zero, and RunSlowPointerUp brings back 6. The last two checks show the button, not the tilt, controls speed in touch mode.